The effect scripts contain conversions that C# already does implicitly. One is the delegate wrapper around the completion callback in RainbowEffect, and others are the casts on emission rates in PentagramEffect. This noise makes simple tween and particle code harder to read and maintain. Behaviour must stay identical.

In RainbowEffect the last of four LeanTween moves, the one on rainbowright, ends with setOnComplete(new Action(this.killAnimation)). Passing the method group this.killAnimation directly gives the same delegate. killAnimation is a parameterless private void method, so it matches Action. I'm relying on setOnComplete having an Action overload, which the current call already uses. That should also keep overload resolution unambiguous, but it's worth confirming that it still binds to the same overload and not to one taking an object parameter.

The PentagramEffect cleanup goes along with this. Its rateOverTime assignments cast floats to ParticleSystem.MinMaxCurve, and plain float assignment works through Unity's implicit conversion. Neither edit should change runtime behaviour, so no new test applies. A quick check is enough: the rainbow tween still calls killAnimation after 0.25 seconds, and the particle rates still switch between 0, 2000 and the values scaled from val.